The code that turns debugger values into C# literal expressions for export has casts that do nothing. Small integer values (byte, sbyte, short, ushort) are cast to int before being turned into literals. A member-access helper casts an identifier name to a type it already is. These casts make the code noisier and probably trigger redundant-cast warnings in the IDE and build. I want them gone, with the exported output staying exactly as it is today.

Today the literal builder has one case per primitive type. For byte, sbyte, short and ushort it calls SyntaxFactory.Literal((int)m), while the int, uint, long, ulong and decimal cases pass the value straight through. As far as I know, Roslyn's SyntaxFactory.Literal has no overloads for these four small types. So when I pass m directly, overload resolution still picks an overload through implicit widening, and it should be the int one. Each of these types converts implicitly to int. Where uint, long or others are also candidates, int is the better conversion target under the C# rules. That makes the explicit cast pure noise. I still want to confirm this against the Roslyn version the project references, because a newer overload would change which method is chosen. CreateSimpleMemberAccess is a similar case. SyntaxFactory.IdentifierName returns IdentifierNameSyntax, which already derives from SimpleNameSyntax, so the cast to SimpleNameSyntax adds nothing.

I would rather drop the casts than silence the analyzer with suppressions or pragmas. Removing them makes the small-integer cases look like their neighbours, and it leaves nothing behind that a later reader might mistake for deliberate behaviour. I am not changing the Default fallback or any other case in the chain. The other files in this cleanup probably get the same treatment, and each one needs the same check that overload choice does not move.

A test should pin down that export output does not change. Boundary values are the ones to check: byte 0 and 255, sbyte minimum and maximum including negatives, short extremes, and ushort 65535. Each should give the same literal text as before. The test should also confirm that a generated member access such as a type-dot-member expression still renders the same way.